When a logged-in user joins the bonus programme, the municipality just reloads silently. There is no confirmation that joining worked, and promotion codes that are waiting are not redeemed. After joining, the waiting codes should be redeemed, and the start page should show a short success message.

Today JoinBonusProgram stores the returned status in httpConnection.BonusStatusTypId and stores the login if needed. It then calls OnGemeindeSwitch with ReloadGemeinde, false, and null. The municipality comes back with the new status, but the user gets no feedback. Any promotion codes collected before joining also stay unredeemed, even though the user is now eligible. I want to await TryRedeemPromotionIds(false) after the status is set, so redemption sees the joined state. Then I reload with the third argument set to true, which per the updated summary opens the start page. I also pass a LoadBottomInfoSheetEventArgs: lblBonusMitmachenSuccess upper-cased, the check-circle icon, Green status and AutoHide. I reuse the existing bottom info sheet rather than a modal dialog, because the message hides itself.

The redemption call's false argument and its own feedback still need a look. Its messages must not collide with the success sheet. The UI test sequence needs an extra screen capture right after joining. That capture should assert LBLBONUSMITMACHENSUCCESS. The later output-index checks shift by one.